When destination extra-info parameters are saved to settings, the stored "value" for each parameter is the entry's own default value rather than the value chosen for that parameter. User-selected values are lost on reload. The parameter's actual entry value should be persisted instead.

In the loop that writes each destination parameter to settings, the name and the tag IDs come from the OEDestinationExtraInfoEntry returned by parameterValueExtraInfo.getEntry(). The "pN.value" key is also written from entry.getValue(), with null turned into an empty string. The entry describes the parameter definition, though, while parameterValueExtraInfo.getEntryValue() holds the value actually set for this parameter. So the saved value is probably the definition's default, and whatever the user picked is silently replaced when settings are read back. The comment there even states this choice explicitly, so it has to be reworded too.

The fix is to write getEntryValue() and keep the same null-to-empty-string rule, so the format stays the same. Title, exDestTagID, fixTagID and customFixMessageID stay on the entry because they are definition data. The code that loads these settings still needs a check that it reads "value" as the chosen value. A test should save a parameter whose entry value differs from entry.getValue() and assert the stored value matches the entry value. It should also check that a null entry value is stored as an empty string.